The BarcodeManager binding gives C# users only the raw listener registration. It has no .NET event for decoded barcodes. Users want a BarcodeAvailable event that several handlers can subscribe to. Every decode should reach each attached handler, with the manager as sender and the label in the event args. Once the last handler detaches, Java should no longer call back into managed code.

Today a caller has to implement IBarcodeListener and call RegisterBarcodeListener or UnregisterBarcodeListener itself. I want the usual binding event pattern. All handlers share one IBarcodeListenerImplementor, held through a WeakReference field. EventHelper.AddEventHandler creates and registers it on the first add. EventHelper.RemoveEventHandler unregisters it once the implementor's handler list is empty, which is what IBarcodeListenerImplementor.__IsEmpty reports. That beats creating one Java listener per handler, because the manager likely keeps a single listener slot, or at least only expects one. I still need to check that the implementor type, its Handler and __IsEmpty, and BarcodeEventArgs with P0 exist or get generated.

The test should cover the whole lifecycle. I queue three labels, attach two handlers and decode. Then I remove one handler and decode, remove the other and decode again. The first handler must see only the first label, and the second handler the first two. The sender must be the manager. Three data intents must still arrive, so the data broadcast keeps working after unregistering. The third decode also checks that the implementor really was unregistered. If it were still registered, the Java call would probably find no peer and throw.